Page models and repositories each hard-code local storage document IDs such as "tc_001", "tc_002", "pl_001" and "lc_002". A typo or a renumbering can make a page's cache list drift silently from the IDs the repositories write under. Each ID should be defined once, with a readable name, and referenced from both sides.

In this time clock page model, the constructor sets LocalStorageDocuments to the literals "tc_001" and "tc_002". The repository saves TimeClockData and TimeClockUsers under "tc_001" and TimeClockDayEntries under "tc_002". Nothing ties the two sides together except matching strings. If either side changes or is mistyped, the page would probably list a document the repository never writes, and nothing would flag it. The same pattern appears in the other time clock pages, the project list page ("pl_001", "pl_002") and the launch user info code ("lc_002").

Since a TimeClockRepositoryConstants class already exists in SyreRa.Core.Entities.Constants.Repository, I add named constants there and use TimeClockDataDocumentId and TimeClockEntriesDocumentId here. This needs a using for that namespace. Projects and launch get their own constants classes, ProjectServiceRepoConstants and LaunchRepositoryConstants. Each constant must keep its current string value so data that is already cached still resolves. A test should pin each constant to its existing literal.